The level builder's grid and save/load code uses misleading local names. The square cell edge is stored in a field called BallRadius, though it is the full width of a cell and nothing here is a ball. The grid loop calls each new cell "obj" and "artifact". The save, load and play routines hold the level number in a variable called "num". Rename these so the code says what it means, so the next person touching the grid or the level file handling does not have to work it out. Behaviour must stay exactly the same.

Create reads the sizeDelta of CellsParent into WorldSize and divides its x by sizeX. That gives the edge length of a square cell, and the prefab's RectTransform is set to that value in both dimensions. GetBrickFirstPosition then multiplies the index by this value, subtracts half the world size and adds half the value again, which centres each cell in its slot. The value is a full cell width used as a step and a size, not a radius. The name BallRadius probably carries over from some ball-themed code, but here it just misleads. A reader would assume a half-width and could "fix" the half-offset in the position math wrongly. I'll rename the field to cellSize, which matches the doc comment about square cells sized from the parent's width.

In CreateGrid the instantiated GameObject is called obj and its LevelBuilderCell component is called artifact. "Artifact" says nothing about a cell, so I'll use cellObject and cell. The loop logic stays untouched. It adds a null to AllCells and then overwrites the last slot with the component. That is a roundabout way of appending, but changing it is outside this task.

SaveLevel, LoadLevel and PlayLevel each parse LevelInputField.text into a local num and pass it on. The save path sends num.ToString() to WritingToFile, and the other two pass the int to SaveAndReadFromFile.ReadFile. I'll call it level in all three. They are separate locals in separate methods, so the rename cannot collide, and matching names keep the three routines easy to compare.

I considered a bigger tidy-up, such as pulling the repeated parse-and-read block out of LoadLevel and PlayLevel into a helper, or using int.TryParse instead of try/catch in the save. Either would alter control flow. The save currently returns on a non-integer, and load and play call int.Parse with only an empty-string check. That means a non-numeric, non-empty input still throws there. I'm leaving that behaviour as it is, because this is meant to be a pure rename. Merging renames with logic changes would make any regression harder to spot.

cellSize and the other renamed identifiers are private fields or locals, so nothing outside the class should reference them. I'll still search the project for BallRadius in case some other script or editor code reaches it through reflection or a serialized name. The field is private and not marked SerializeField, so scene data should not depend on it. The doc comment above Create already talks in cell terms and needs no change.

No automated test probably exists for this builder. The check is manual. Open the builder with a known sizeX and parent width and confirm the cell prefab size and positions are the same as before. Save a level under a number, then load and play it, and confirm the file name and contents are unchanged. If I add an edit-mode test, it should pin down that GetBrickFirstPosition(0,0) sits half a cell in from the lower-left corner of the parent, and that consecutive indices step by exactly WorldSize.x / sizeX.